The achievement popup in the meta game only lists a handful of achievements, and fulfilling a normal order does not visibly count toward any of them. Players should see every achievement type the game tracks, in enum order. Fulfilling a normal order through the task list and material popup should advance the FulfillNormalOrder achievement, and its reward should be claimable from the popup like the others. The meta test should cover this whole flow so the achievement list and order tracking cannot silently regress.

The achievement test in MetaTests sets up gold and a near-complete ProduceMaterial1 counter, then produces material and opens the achievement popup. It expects exactly four rows: BuyMachine, UpgradeMachine1, ProduceMaterial1 and UpgradeGarden1. It claims three of them and checks for 5 gems, one booster and the rewarded flags. That expectation no longer describes what we want. The popup should list every achievement type the scripts count, and order fulfilment should be part of the flow.

I'll extend the scenario so the player also fulfils an order. The first random order needs material, so the setup gives materials[0] a value of 50. After producing, the test presses the first child of UI.taskContent. It then runs the loop for 0.35 seconds so the material popup can finish opening, and presses its ClaimButton. At that point FulfillNormalOrder should have a count of 1. For the row check, I won't hand-write a long list of names that drifts whenever an achievement is added. Instead I'll compare against Enum.GetNames of Achievement.AchievementType, taking the first 24 entries. Those are the types the scripts count, and I'm assuming the enum keeps them first, in display order. That assumption is worth checking against the enum.

The claimed set becomes BuyMachine, UpgradeMachine1, ProduceMaterial1 and FulfillNormalOrder, pressed in that order. I expect the gem total to go from 5 to 15, probably because the order achievement pays 10 gems. The booster list should still be just Booster_1.1. The rewarded flags should be 1, 0, 1, 1; UpgradeMachine1 staying at 0 mirrors the existing expectation. The notice should end hidden, and the BuyMachine row should end non-interactable.